The date checks in the company database health checker and its sibling checkers log bad dates inconsistently. Each call passes a differently named option: a newline flag here, and elsewhere ignore-errors, exit-on-error or first-field-in-error. None of these reliably says "report this now". Any row with a date before 01/01/1753 should be reported as an error straight away, and an otherwise very old date as a warning, in the same way in every checker. Users then see date problems when they happen.

In this file the dparm scan reads each date field with GetDateTime. If the year is below 1753 it calls HealthCheckerFeedback.LogTableError. In the other branch it calls LogTableWarning. Both pass "id"/"Unique ID" as the key and issueDescriptionFollowedByNewLine: true. That option only controls formatting, not when the message reaches the user. The Foxpro system checker, the SQL Server company checker and the other checkers make the same two calls with ignoreErrors, exitOnError or firstFieldInError. So the same kind of finding behaves differently depending on which checker hits it. I want one option, doGiveImmediateFeedback: true, on every one of these calls. I keep the messages, the 1753 threshold and the error/warning split exactly as they are.

At the same time, this class declares its own private VariantBlankDate and Database members, and FoxproSystemDatabaseHealthChecker duplicates them. I make the class partial and move those members into a separate part of the same class, so this file only keeps the validation logic. Code that uses Database or VariantBlankDate here still compiles, because the members are still on the same type. I still need to confirm the other part declares them with the same names and types. I also need to check that LogTableError and LogTableWarning accept the new parameter, and that no caller still uses the old names.

A test should feed a dparm row with a date in 1752 and check that an error is logged with immediate feedback. A second case should use an old date in 1753 or later, reaching the warning branch, and check that a warning is logged the same way. Both should carry the unchanged message text and the row's id.